The console host freezes the game while it waits for input. Between commands no frames run, so timers, coroutines, animations, scene loads and SDK-driven flows all stall until the next line is typed. On a device the game keeps running while the player thinks. We want the game to keep ticking at its normal 30 frames a second while the prompt waits, with commands taken between frames. After an action such as tap, type, back or sdk, the next command should still wait a few frames so its effects land. "frames n" should mean "let n frames pass before the next command". The help text should say this.

Right now the main loop calls ReadLine, which prints the prompt and then blocks on Console.ReadLine. After each command it calls Frames(FramesPerCommand) only if Commands.RunsFrames reports tap, type, sdk or back. So the game advances only in bursts after commands and sits still while the user reads or types. Frames also restarts its Stopwatch on every call. Pacing therefore holds only within one burst, and each call starts fresh.

The cause is that input is synchronous on the same thread that drives UnityHost. I want a background reader thread that pushes lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop then polls with TryTake and runs one frame whenever nothing is waiting. It could read Console.KeyAvailable instead, but that breaks with redirected input, and scripted runs rely on redirection. The thread is IsBackground, so a blocked ReadLine won't keep the process alive after quit. Commands.Run changes from a bool return plus RunsFrames to an int: the number of frames the next command waits, or -1 to leave. The loop counts that down one Frames(1) at a time. RunsFrames goes away, and "frames n" just sets the wait instead of calling Program.Frames itself. The prompt is printed once per command and not on every frame. Echoing the line when input is redirected moves into the loop.

Since Frames is now called one frame at a time, its pacing has to persist across calls. I'll keep one static Stopwatch and a running frame count and sleep until frame count × 1000/30 ms. One edge case is a slow command or a long stretch of game work. Without a guard the loop would then run frames flat out to catch up. If it falls more than a second behind, I reset the count to match the clock. Fast mode resets the count every frame as well, so switching pace later doesn't cause a burst. Other edge cases: end of input should end the loop once the queue drains, and quitRequested must still end it mid-wait.

Tests should pin down these points. A piped script still runs in order, and each line is echoed after its prompt. "frames 30" delays the next command by about a second at normal pace. quit returns cleanly while the reader is blocked. With stdin closed, the program exits after draining.